The business layer still references the shared utility library under its old L2 namespace, while that library is being rebranded to live under CALRIRIX. References need to move to the CALRIRIX namespace so the project stays consistent and keeps compiling once the old namespace is gone.

This order-manager file imports L2.GeneralFunctionLibrary.Fix. In its price-parsing catch block it also writes the fully qualified L2.GeneralFunctionLibrary.Logger.Logger.LogDebug to report an unparseable price. The shared library's namespace is moving to CALRIRIX.GeneralFunctionLibrary. Once that happens, both references stop resolving. Fixing only the using directive is not enough, because the inline fully qualified call bypasses it. I'll rewrite both to the CALRIRIX prefix rather than adding a namespace alias, so the code reads the same as the rest of the project.

This is a sweep across the Business assembly. Many other files import Logger, Fix, Delegates, EnumTypes, Extension or the library root, and L2.Messaging becomes CALRIRIX.Messaging as well. It is probably worth searching for other fully qualified L2 references like the one here, and checking whether anything else still needs L2.GeneralFunctionLibrary.Math. Behaviour should not change, so a clean build with no remaining L2 references is the main check. The price-parse failure path should still log through LogDebug.